The theme editor's preview setup and its property-descriptor code carry some small clutter. Variables are declared as null and assigned on the next line, and `c1` is reused for both contacts even though the name suggests only the first. There is a stray blank line with trailing whitespace between `SaveData()` and its brace, and the text-rendering setter names its value `view`. Tidy this up so the code reads cleanly, with no change in behaviour.

In the preview setup, `Contact c1` is declared as null and then reassigned twice, once for each contact added to both `_calendar.Schedule.Contacts` and `_calendar.Contacts`. `Item item` follows the same null-then-assign pattern. I'll declare each at its first assignment. I'll rename `c1` to `contact`, since it holds both contacts in turn. The order must not change: the comment says later items take their contact from `_calendar.Contacts[0]`, so the contacts still have to be added before any item is built, and `GroupType` is still set after both are added. The whitespace-only line between `SaveData()` and its opening brace goes as well.

In the companion type converter, `GetProperties` assigns `value as ThemeCalendar` to a local and never uses it, so that line can go. `propsArray` gets the same declare-at-assignment change, with the size expression kept exactly as it is. The comment beside it relies on that sizing. The alignment space in `int index   = 0` is removed. In the text-rendering descriptor's `SetValue`, the local holding a `TextRenderingHint` is called `view`, probably copied from the current-view descriptor; `hint` says what it holds. None of this changes behaviour, so no new test is needed. Existing behaviour, such as the preview still being grouped by the two contacts, should still hold.